In the external form history view, each field entry is labelled with the internal form field template Id (for example "t1") rather than the human-readable field label, such as "Inspector". The inline history view already shows the proper label, so the two views disagree, and users of the external one see opaque identifiers they cannot map to fields on the form. The external history should show the same field label as the inline view, so users can tell which field each history entry belongs to. A regression test should keep this from slipping back.

The external history control wraps each field view model in a small adapter that exposes FormFieldTemplateId, FieldLabel and TemplateMetaData. Right now FieldLabel returns _fieldViewModel.FormFieldTemplate.Id, and its doc comment says so openly: it is "the same value as FormFieldTemplateId". So the two properties are duplicates, and whatever renders FieldLabel in the external view shows the raw template Id.

The wrapped field view model already has a FieldLabel of its own, which the inline view uses. The simplest fix is to forward to _fieldViewModel.FieldLabel and update the comment. That keeps one source of truth for how a field is labelled. Rebuilding a label in the adapter from the template's Property or its metadata would also work, but it would copy logic that already lives in the field view model, and the two views could drift apart again. I also leave FormFieldTemplateId alone, because it is probably what callers use for identity, and only the display text needs to change.

For edge cases: if a field view model has no label of its own, whatever fallback it uses now comes through to the external view too. That seems right, since it matches the inline view, but the way FieldLabel is computed in the field view model still needs a look to confirm it handles a template with no Property set. The history in my test holds a null field history value for the template key. The aggregate still has to build a field view model in that case, which is worth pinning down.

The test should go through the real path and not fake the adapter. I build a FormAggregatedHistoryViewModelDelegate from stubbed services. The form field service returns one template with Id "t1" and Property "Inspector". I feed it one snapshot whose new state has a latest status history and a field-history entry keyed by "t1", and no changes. Then I pass the single aggregated history view model through ExternalFormHistoryControlViewModelDelegate.ConvertAggregate and assert that the single field's FieldLabel is "Inspector". Choosing an Id that differs from the Property is the point: with the current code the assertion gets "t1" and fails.

The test needs several new usings: the item history contracts, the date/time converter and formatter, the created-by formatter, the link field service, and LinkFieldWrapper. I add aliases for the two delegate types so they don't clash with other names of the same kind already imported in the test file. The constructor takes factory lambdas as well; I pass ones that return null, since this path probably never calls them.